Nothing in the user tests checks how a user's effective permissions are put together. They should come from three sources: his own, those of his position and those of his group. They should count only within one system, and an unchecked own permission should really be dropped. A regression test is wanted so that combining or overwriting permits cannot silently break.

CLS_PERMISOS lets a permit be set by index. It is saved per user and system with Save, per position with SetPermisosPuesto_, and per group with SetPermGroup_. GetAllPerms_ and GetPermisosByUserAndSystem_ read the permits back. The existing tests in this class run inside InProject, so I build the scenario there. User "ana" is created with NewUser("ana", 3). I expect the 3 to be the group, since the group permit goes to 3, but that still needs a look. He gets own permit 4 in system 1 and permit 6 in system 2. Position 5 gets 7 and group 3 gets 9, both in system 1. Then I resave his own permits with 4 cleared and 8 set.

The test should pin two things. First, GetAllPerms_(1, Id, 5, 0) yields exactly 7, 8 and 9 over indices 0 to 99. That proves the resave replaced 4, the other system's 6 did not leak in, and position and group were merged. Second, permit 6 is still readable for system 2 through GetPermisosByUserAndSystem_. I am not sure what the trailing 0 argument means, so it needs checking. A test-only change probably needs no production edits, unless the test exposes a fault.